The lazy-loaded lookups on the traffic violation attachment model, for the parent TrafficViolation and the attachment type, still pass the DTO loaders a bare "AND EntryID=…" fragment. The loaders now expect a complete query, so these properties should pass one. Otherwise the properties can fail or return the wrong rows, as in the other attachment models.

Today both getters build a filter fragment. TrafficViolationTrafficViolationFK passes "AND EntryID=" plus the key to DTO.TrafficViolation_X. The attachment-type property passes "and EntryID=" plus AttachmentType to DTO.TrafficViolationAttachmentType_X. Each caches the first element of the result. That only worked while the _X methods glued the fragment onto their own base query. The same kind of call in other models used different fragments: "WHERE x.EntryID", "AND tbX.RowID", and "WHERE NewsMenu_1.EntryID". So the loaders are probably being moved to take a whole SQL statement, and every caller has to supply one.

I'll pass "SELECT * FROM tbTrafficViolation WHERE EntryID = " and "SELECT * FROM tbTrafficViolationAttachmentType WHERE EntryID = " with the key appended. This matches the pattern used in the sibling models, rather than keeping a per-loader fragment dialect. The guards stay as they are: FK below 1, and AttachmentType without a value, both return null. The caching fields stay too. I still need to check that the table names match the DTO mappings. A test should check that each property returns the row with the matching EntryID.